Some local variable names in GameManager are misleading. In the mask-parameter parsing, the split result is called `vtmp`, which says nothing about what it holds. In the floating score-text placement, a float is called `nPoints`, although in this codebase the `n` prefix means an integer. Renaming them to follow the project's Hungarian-style conventions would make the code easier to read and to review, with no change in behaviour.

In the mask loop, `m_maskList[i].sParam` is split on ':' into an array named `vtmp`. Its first element is then checked against "CLUES", and the second is parsed with `lwParseTools.ParseBoolSafe` to set `bClues`. The name suggests a throwaway vector and does not say that the array holds the parts of a string. I'll call it `sParts`. In the floating-text positioning, `nPoints` is declared as a float and is five times `m_pointsCellManager.nPointValues[0]`. It is used with `fX` in the modulo and scaling expression that spreads the popups across the 500-unit `maxRange` band. The `n` prefix wrongly suggests an int, which matters when someone reads `%` and division and asks whether integer arithmetic is happening. Renaming it `fPoints` makes it clear that the maths is in floats. The `nScore` local really is an int and keeps its name.

These are purely local renames, so every use inside each block has to be updated and nothing outside it is affected. The "CLUES" comparison, the fallback default passed to ParseBoolSafe, and the fX/fY formulas stay as they are. I'm not changing types or rewriting expressions; the goal is names only. A test, if any, would only need to confirm that "CLUES:false" still hides clues and that popup positions without `v2Pos` are unchanged for a given score.